In the network channel classes, the 50 ms pause between read attempts is stored in a field named `TimeOutConstant`. That name suggests an overall timeout, which it isn't, and it breaks private-field naming conventions. Give it a name that says what it does so the read loop is easier to follow.

In the read loop of NetworkChannel, a poll that finds no data is followed by `await Task.Delay(TimeOutConstant)`, with the field set to 50. After that the loop moves on to a separate block, commented as the timeout check, which runs when `readFlag` is set. Calling the sleep interval "TimeOutConstant" mixes up two different ideas: how long to wait before trying again, and when to stop trying. Someone tuning timeouts could easily change the wrong value. The name is also PascalCase, even though the other private fields such as `_log` and `_stream` use an underscore prefix.

This is a rename and nothing more. I'm calling it `_readRetryDelay` and keeping it a mutable int at 50 so behaviour is exactly the same. Turning it into a const or a configurable setting would be a separate decision. SecureNetworkChannel and UnsecureNetworkChannel have the same field and the same delay call, so I'm renaming it there too to keep the three classes consistent. No new tests are needed, because the delay value and the control flow stay the same. The build just has to succeed with no references to the old name left anywhere.